The invite-a-friend window for unlocking album downloads offers no path to buying. A user who would rather pay than invite someone can only close the window and then hunt for the purchase flow. Choosing to buy from that window should close it and go straight on to the unlimited-tracks purchase flow. The invite view model should also be released properly once the window is gone.

Right now RequestUnlock builds an InviteFriendViewModel and its view, and subscribes to ExitRequested so that exit closes the window. It shows the window modally, then in the finally block unsubscribes and clears the DataContext. The view model also raises ChangeAlternativeRequested when the user turns to buying, but nothing listens to it, so that choice does nothing. I'll handle that event with a handler that sets a local flag and closes the view.

I'm not starting the purchase flow from inside the handler, because that would open a second modal dialog on top of the invite window while it is still open. Instead, once ShowDialog returns and cleanup has run, I check the flag and call PaidFeaturesContext.TracksUnlimitedFeature.RequestUnlock(). In the finally block I also unsubscribe the buy handler and call viewModel.Deinitialize(), so anything the view model set up is released whether the window closed by exit, by buy, or through an exception. The header comment needs to mention the purchase alternative. A test should pin down three things: a buy request leads to exactly one unlock request after the window has closed, a plain exit leads to none, and both handlers are detached afterwards.